The ObraRo callback handlers (login, billing, the two purchase steps, and service) decide whether a call succeeded by comparing the result to `ObraRo_RESULT.NONE`. That name does not say "success", and it now reads wrong next to the result enum's naming. The handlers should test for an explicit success value instead, so each callback's success and error branches are plain to read. The enum change this depends on is made elsewhere. Behaviour must stay the same: a successful result still takes the success path, and every other result still reaches the existing error handling.

Each `On…Finish` callback in `ObraRoManager` (`OnLoginFinish`, `OnBillingFinish`, `OnPurchase1Finish`, `OnPurchase2Finish`, `OnServiceFinish`) branches on `result == ObraRo_RESULT.NONE`. On that branch it stores `user_id` and `logintoken`, forwards to `BillingCenter.Instance.OnThirdPartyFinish`, or saves `purchaseid` to `PlayerPrefs`. Anything else goes to error handling, such as `Debug.LogError` or `BillingCenter.Instance.EndBillingFlow()`. Treating "none" as "succeeded" is unclear, and the comparison has to follow the result enum's naming.

The smallest fix is to compare against `ObraRo_RESULT.SUCCESS` in all five handlers and leave their bodies alone. I could add a helper like `IsSuccess(result)`, but five one-line conditions don't justify it. Inverting the branches would also move more code than this change needs. Other enums in the project are being renamed in the same pass, such as `SlotType.Slot_None` to `ALL` in `EnchantStoneManager`, so this fits that cleanup. I still need to confirm that `SUCCESS` has the same underlying value the native side sends back, which is probably 0. Otherwise successes would fall into the error branches.

The error logging indexes `ObraRoDefine.ObraRo_RESULT_NAME[(int)result]`. That table needs a look to make sure it still matches the enum order, or the logged names will be off by one or go out of range. I should also search for any other comparison against `ObraRo_RESULT.NONE` elsewhere. A test should pin down two things: the success value reaches each success branch, for example `user_id` is set after login, and a non-success value reaches the error path with the right name logged.